In Attack2, each frame works out the player's facing direction more than once. DirectionRay1 is set from targetScript.facingRight, and then two more vectors, fwd and left, are built from the same flag. These copies duplicate the logic, and the name left is misleading because it points right when the player faces right. I'd like the combo and jump-slash raycasts and their debug rays to use one facing direction. Hit detection, ranges and damage should stay exactly as they are now. The sibling Attack script gets the same tidy-up.

Update already sets DirectionRay1 to the transform's left or right depending on targetScript.facingRight. Right after that, it declares fwd and left and defaults both to left. It then runs two more branches on facingRight that assign both vectors the same direction DirectionRay1 already holds. The Slash2 combo casts along fwd with range, and the jump slash casts along left with 0.5f + range. So every ray already points where DirectionRay1 points. The extra vectors add nothing except another place to get wrong, and a name that suggests a fixed direction. The Attack script has the same pattern with y and z, and gets the matching cleanup.

The plan is to drop fwd and left and pass DirectionRay1 to both Debug.DrawRay calls and both Physics.Raycast calls. I could instead keep local variables with clearer names. But that still leaves two sources of truth for facing, and DirectionRay1 is already a field kept up to date earlier in the same frame. One edge case is facingRight being neither branch's value. It is a bool, so one of the two branches always assigns DirectionRay1. The defaulting to left in the old code therefore never mattered. DirectionRay1 probably needs a look to confirm it is only written in that spot and is not reset between the assignment and the attack checks.

Behaviour must not change. The jump slash still reaches 0.5f beyond range while its debug ray shows only range. The hit still sends HitDamage22/HitDamage12 with StrongHit/LightHit. A manual check should confirm that, facing each way, the combo and jump slash hit an enemy in front and miss one behind, at the same distances as before.